The game HUD has no way to get back to the main menu without saving. Players need a Menu button in the HUD that returns to the menu scene without a save. The scripted walkthrough should also leave the game this way and confirm that Quit then really ends the program.

The walkthrough in Program covers the game's systems, weapons, and pausing and quitting. It never leaves a running game through the HUD, because the HUD probably has no button that does this. The existing test reaches for the Change_Scene_Button on "Side Menu" and calls Change_Scene("Menu") directly. That skips what a player does, which is click a button. I want the scene builder to add a "Menu" button to the canvas, wired as a persistent listener to Change_Scene with "Menu". That way the walkthrough and the test both go through an actual click.

After the walkthrough's other steps, I click Play, then the HUD's Menu button, and report which scene loaded by checking for the "EventSystem" object. Then I click Quit. I record Time.time and run three frames. The check should pin down both that Engine.quit is set and that Time.time did not move. That shows the program stops rather than carrying on after Quit is pressed. The MenuTests case gets the same assertions.